When deleting ticked thumbnails from a device, if one deletion fails partway through, the panel is never updated. Photos that really were deleted from the device stay on screen as if they still existed. Only the items that could not be deleted, and those after them, should remain shown, still ticked and in their original order, so the user can see what is left and retry. Separately, the thumbnail view keeps deleted items' controls and pictures alive, and folder-browser and detail dialogs are not released after use. These should be freed once they are finished with.

The delete handler loops over lstValues, the indices of ticked items, and calls pictureAquisitionManager.DeleteItem with each label's text. Only after the loop does it call DeletePictureDataFromListBoxex(lstValuesRemaining) and RenderingThumbNailsFromPictureBox. If any DeleteItem throws, both calls are skipped. The panel then still shows every thumbnail, including ones already gone from the device. The comment above the loop even describes this. That is the bug: the display no longer matches the device.

I want the layout update to run whether the loop finishes or not, so I wrap the loop in try and move the update into finally. The exception still propagates to whatever handles it, probably a message box, which is why the test has to answer message boxes. The harder part is deciding what survives. lstValuesRemaining holds only the unticked indices. When DeleteItem throws, selectedValues still points at the failing entry, so the range from selectedValues to the end of lstValues covers the failed item and every ticked item not yet tried. I add that range to lstValuesRemaining and sort it so the original order holds. When every call succeeds, selectedValues equals lstValues.Count and the range is empty, so the normal path is unchanged. When nothing is ticked, the loop does not run and the layout is rebuilt as before. The checkbox controls are reused, so items kept this way stay ticked. I am not rebuilding state from the device because that would need a fresh enumeration. Keeping the existing controls is simpler and matches what the user selected.

DeletePictureDataFromListBoxex removes every item's controls from pnlDeviceItemInThumbNails and then swaps the lists so they hold only the survivors. The controls of deleted items are dropped but never disposed, and neither are their images. For each index not in remainingPhotos, I dispose the picture box's Image, the picture box, the label and the checkbox. This assumes every picture box has an Image set. If some can have none, the Image.Dispose call would throw, and that still needs a check. Survivors must not be disposed, because they are re-added by the layout pass. In the layout routine I also add a BeginInit call on the picture box in the odd-index branch. Whether the matching EndInit is reached for that box needs a look.

The FolderBrowserDialog in the import handler is created and never disposed. I put it in a using block, keeping the cancel behaviour and the trailing backslash. The other form's import path gets the same treatment. The main form's DeviceDetails, DeviceItemsDetails and DeviceItemsDetailsInThumbnails dialogs are shown with ShowDialog on an unreferenced new form. A modal form is not disposed when it closes, so each one goes in a using block too.

For the test, I need DeleteItem to fail partway through. I tick all items except the first, then remove red.png from the device folder before clicking delete, so green.png succeeds and red.png fails. The test should check three things: the labels read blue.png then red.png, the checkboxes are false then true, and the device folder holds only blue.png. This confirms that the deleted item vanished, the failed one stayed shown and ticked, and order was kept. The handler raises a message box on failure, so I move the timer-based answering helper out of the connection test into a shared MessageBoxes class and use it from both tests.